The media tab component in the FirstScreen app no longer builds against the updated CoBA and FLUX libraries. FLUX also exports a type called `Component`, so the bare `Core.Component` references are now ambiguous or resolve to the wrong type. The power-off state name in `FSPowerManager` has also changed. The tab needs to compile again and behave as before: webapp launcher rows, focus priority reset on power-on, and ignoring power-off.

At present `CompMediaTab` derives from `Core.Component`, takes a `Core.Component` parent, and calls `Core.Component.SeperateComponentID` to split a launcher URI. Only a class ID of "d/webapp" becomes a row. Other files in this update are adding `using Component = ...` aliases, some pointing at the FLUX `Component` and some at the CoBA one. So the short `Core.` prefix is probably not enough here any more. `Core` could resolve through a different namespace, or sit next to an alias that means something else. I'll spell out `Tizen.TV.Service.CoBA.Core.Component` in all three places. I could add a file-level alias instead, but the full name needs no new using and cannot be read as the FLUX type. The power callback switches on `FSPowerManager.State.Off`, and that member appears to be renamed `POWER_OFF`. I need to check that enum before editing. `On` looks unchanged because it is still used.

The behaviour should stay exactly the same. `POWER_OFF` still does nothing, and `On` resets `focusCount` to zero so that the next `WantToFocus` can claim its raised priority again. Other places that use `SeperateComponentID` or `State.Off` probably need the same edits, so I'll search for them. A test should pin down two things. First, only "d/webapp" launcher entries produce rows, keyed by their instance ID. Second, a power-on event resets the focus counter.